The radar click handling in the AIS script names its pitch-correction cosine and sine with the generic locals `cos` and `sin`. These probably clash with other declarations of the same names in the same method, which C# rejects. The script should compile cleanly and keep exactly the same marker placement on the radar.

When the user clicks the radar, the handler flattens `pos_click` to y = 0. It reads `offset_img_x` and `offset_img_y` from `Raycast_Radar_Script`. It then takes the cosine and sine of the radar camera's yaw, `camera_radar.transform.eulerAngles.y` converted to radians, and uses them to undo the image offset under rotation. The result is checked against the current radar range around `navio` before a marker is placed. The bare names `cos` and `sin` are likely declared again elsewhere in the method. C# does not allow a local to reuse a name that is live in an enclosing or overlapping scope, so I still need to check exactly where the other declarations sit.

I want to rename these two locals to `cos_click` and `sin_click` and update their only use, the `pos_click` correction expression. I prefer this to renaming the other declarations or restructuring the method because it is the narrowest change and ties the values to the click path. The math, including the sign on `-sin` in the z term, stays exactly as it is. A test should click at a fixed point with a rotated camera and a nonzero image offset, then check that the marker lands where it did before.